The destroyed-enemy counter on the score component is named `g`, which says nothing about what it counts. Readers of the tests and the game scripts have to look up what it means. It should have a name that states plainly that it counts destroyed objects. The camera script also misspells its saved-position field and should be fixed at the same time.

The static field `score.g` counts kills. `healthScript` increments it when something dies. `score.Start` resets it to zero, and `score.update` prints it after the "|Destroyed| :: " label. The job tests assert on it after enemies and the rammer are destroyed. The label already calls it "Destroyed", so I'm renaming the field to `destroyed` to match. I'm keeping it a public static int and not wrapping it in a property or accessor, because the tests read it directly and a pure rename keeps behaviour identical. Because it's static, every reference breaks at compile time if any is missed. That covers `healthScript`, `score` itself and the three assertions in these tests, and a project-wide search still needs to confirm there are no others.

While I'm cleaning up names, I'm fixing `orignalPosition` in `cameraScript`, along with the comment that mentions it. It's private, so the fix stays inside that file. The tests need no new cases. They should still pin a count of 1 after the first kill and 2 after the rammer collision, now read through the new name.